When a plan refresh, checkout or manage request finishes in the background, the result is passed back to the form through its own hand-written guard: a disposed-or-closing check, a BeginInvoke and a catch for InvalidOperationException. This path should go back to the UI thread the same way the form's other background work does, with one set of rules for when the form is closing or already gone. The plan messages, the account check, opening the browser and the wait for confirmation should behave exactly as they do today.

Today the worker lambda for the plan actions ends by checking `IsDisposed || closing` and returning early if either is set. Otherwise it calls `BeginInvoke` with a large anonymous delegate inside a try whose catch swallows `InvalidOperationException`. Inside the delegate it clears `planBusy` and `planPending` and compares the captured `context` with `CurrentPageAccountContext()`. It then takes one of four branches: it reports an error, it applies a refreshed status, it refuses because the popup or account changed, or it opens the link and arms the confirmation wait. At the end it refreshes the popup if that popup is still alive.

The problem is not inside that body. It is the hand-rolled marshalling around it. This is one more place that copies the "am I still alive, post to the UI thread, ignore the race" dance. The early check and the `BeginInvoke` are not atomic, so the form can start closing between them. The catch only covers `InvalidOperationException`. If some callers guard differently, the form's behaviour on shutdown depends on which path a result happens to come back through.

I want to route this through `Ui`, the form's helper for posting work back to the UI thread, and pass it the same delegate body. I still need to confirm that `Ui` checks `IsDisposed` and `closing` as strictly as this code does now, and that it handles the post failing during teardown. If it does, the behaviour here stays the same and the guard lives in one place. I considered keeping the inline form and only widening the catch, but that would leave another private copy of the rule. Calling `Ui` is what the rest of the form should be doing anyway.

Nothing inside the body changes. The error text still depends on whether `action` is "refresh". A refresh still sets `planLastSync` and calls `ApplyTikTokStatus` with `status`, or with null when the account moved. If `planWaiting` is set it still calls `PlanWaitTick`, and otherwise it shows the checked message. The popup or account mismatch still shows the reopen message and opens nothing. The success branch still uses `planLinkOpener` when it is set and `Process.Start` otherwise. It still sets `planWaiting`, `planWaitingFrom`, a fifteen-minute `planWaitUntil` and `planReturnCheck`. It wires the timer and `Activated` handlers only once, through `planTimerWired` and `planActivated`, and then starts the timer. The inner try/catch around opening the browser stays, because that failure is a user-facing message and not a marshalling problem. The edge case worth thinking about is a form that closes while a checkout is in flight. The delegate must simply not run, so no timer is started and no handler is attached to a form that is going away.

Beyond this method, I should look for other background callbacks in the form that still post by hand and decide whether they should move to `Ui` as well. That can be a separate step. The behaviour of `Ui` itself should not be changed here, because other callers probably depend on it.

A test should pin down three things. First, with a stub `planLinkOpener`, a successful checkout result arriving on the UI thread calls the opener once with the URL, sets the waiting state and shows the checkout message. Second, a result with a different account context opens nothing and shows the reopen message. Third, a result that arrives after the form has been closed or disposed neither throws nor calls the opener. A refresh failure should still produce the "could not be checked" message.